The achievement descriptions switch on the language enum using names that don't agree with each other. This one uses english, portugues and español. Every achievement should match the same language values so each player sees the right text for their chosen language.

This constructor picks the "locked until Version 1.3" description by switching on cPrefijo.GetTipoIdioma(). It uses english, portugues and español, while sibling achievements use ingles, castellano, ESPANOL, Cas and others. The names are inconsistent across files, and several probably don't match the real cTipoIdioma members, so the build is likely broken or some languages never match. I could add alias members to the enum to satisfy every spelling. That would cement the mess, and the ñ in español is awkward as an identifier. Instead I'm standardising on ingles and espanol here, with frances where a file has French text, across all the achievement classes.

I'm dropping the portugues case. Its text was the same English string anyway, and I need to check whether the enum still has any Portuguese value. Any language without a case, French included, keeps the base description, as the comment says. A test should check that ingles gives the English string, espanol gives the Spanish one, and any other language leaves Descripcion unchanged.